The EtherNet/IP member of the `ProtocolType` enum is spelled `EtherNetIP`, while the field-bus settings already use `EtherNetIp`. That mismatch trips up readers and tooling. The member should be renamed to `EtherNetIp`, with every reference across the solution still building and behaving as before.

Today stations, the project loader, the tree manager and the EtherNet/IP `Network` class all refer to `ProtocolType.EtherNetIP`. They use it in switch cases, `Protocol` comparisons, `AddNetwork` calls and building-block setup. The EtherNet/IP network reports it from its `Protocol` override. I rename the member and update every reference, including the `AddNetwork` call and the switch case in this station class. I considered keeping an obsolete alias with the same value, but I reject it. Two names for one value would make `ToString` ambiguous. While I'm in the tree manager, one call site writes `ProtocolType.EtherCat`, but the rest of the code uses `EtherCAT`. I align that call site with `EtherCAT` too.

The numeric value should stay the same, so anything stored as a number is unaffected. I still need to check whether any project file or XML writes the enum by name. If it does, older files could fail to parse after the rename. Other files that aren't in front of me also need updating. A test should load an existing project that contains an EtherNet/IP network and confirm the network is recreated with `Protocol == EtherNetIp`. It should also confirm that adding a second EtherNet/IP network to a station returns the existing one.